The level-ended screen lays out its leaderboards and medals buttons incorrectly when the layout code runs more than once, such as after a resize or reopening the screen. Each run scales the stored positions by the screen height again, so the buttons drift off screen. The medals grid height is also computed wrongly. Layout should come out the same on every pass.

In the layout routine, leaderboardY and medalsMargin are fields that hold screen-relative fractions, but the code multiplies them in place by Screen.height. The first pass works, but the fields now hold pixels. Any later pass multiplies pixels by the height again, and the leaderboards and medals buttons land far out of place. I'll keep the fields as fractions and compute pixel values into locals with the same names, reading the fields through this.leaderboardY and this.medalsMargin. Shadowing keeps the later uses unchanged, though I have to be careful that every later read means the pixel value. Separately named locals would work too, but would touch more lines.

The mgHeight calculation subtracts medalsPosition.y, a fraction, from a pixel value before dividing by Screen.height. That mixes units. Both terms need to be in pixels, so I multiply medalsPosition.y by Screen.height too. MainMenu has similar layout code, and its grid calls may need the same attention. A test should run layout twice and check that the button positions and grid height match, and that they are stable across different screen heights.